Two failure paths wipe or keep the wrong data. When I pick a device-authorization app that the DataServer cannot load, the page shows the error but still lists the previous app's policy and devices, as if they belonged to the new key. Separately, when a later inbox read is refused, for example because the token is missing, the notification center should keep the notifications it already mirrored rather than lose them.

In AdminDeviceAuthorizationsPageModel, the app-selection catch block only sets Error through ToFriendlyError. It leaves Policy and Devices as they were, so a failed SelectAppAsync leaves the earlier app's data on screen and open to a save under the new key. I'll clear Policy and set Devices to an empty array in that catch. HasSelectedApp probably depends on Policy, so it should then read false, but I need to confirm that. While I'm in the model, HasAuthorizationError only matches raw substrings, and the friendly 401/403 texts contain none of them. Pulling those texts into constants lets it match the translated errors as well.

For the tests, I'll extend the existing device test so that after the revoke it selects "no-such-app" and asserts that HasSelectedApp is false, Devices is empty and Error is set. For the notification bridge, I'll add a BeforeSend hook on the shared test context that runs before each outgoing request. Using it, a test can refresh as Alice, record the mirrored count, strip the Authorization header, call LoadLocalAsync, and check that the center's count is unchanged. The bridge probably needs a guard so that a refused read does not replace what it already holds, and I still need to check that.